When a grass layer has a filter that comes before its AND area filter, such as a texture filter every cell passes, the area restriction breaks and grass is not kept to that area. Any AND area should confine grass to it, whatever filters come first in the list.

In the grass population code, an AND area filter that contains the point sets createTreeCheck to true only when that filter is lbTerrainGrass.filterList[0]. Any later AND area that contains the point counts only if an earlier area already allowed it, so it gets cut off otherwise. The logic assumes the first area filter is also the first filter in the list. Put a texture filter first, and the lone AND area is never treated as the first area. Cells inside it are then rejected, and grass does not stay in the area. Tree and mesh placement compare against filterList[0] the same way.

I'll compare against the first filter in the list whose type is Area, using a null check, instead of index 0. Reordering filters in the user's list or forcing area filters first would hide the problem, not fix the assumption. The same fix goes into the tree and mesh code. For grass, the test puts a NOT texture filter first, with a texture the terrain lacks so every cell passes, and then an AND area over the lower half. It asserts grass is present in the lower region and absent in the upper region.